The process-cleanup and PDF-metadata code in this converter reads badly. Simple operations such as closing and disposing a process, turning off form flattening, setting viewer preferences, fetching the product name and comparing two strings are hidden behind one-line private helpers with unclear, meaningless names. Anyone reviewing how output PDFs get their producer and creator entries, or how the external process is released, has to jump to each helper to find out what it does. The code should state these operations directly so it can be read and maintained. The behaviour and the PDFs produced must stay exactly the same.

Right now the wait-for-process routine releases the process by calling cZpTStYKPrBoA6qWfL8 and then pFvFKGJZHUfGypjtsAK. In the exception path it calls them again, each inside its own try/catch. The PDF-property routine calls QGnNilYw37BM5RuhTIP(stamper, false) and hhoeJqYisxmWFwYBpx9(stamper, 2). It gets the product name through T9Z3WPJ9n8RgPNkR7cj() and decides whether to replace an info entry through zc2fjPric33gEPre9dg. Each helper is a single statement: Close, Dispose, setting FormFlattening, setting ViewerPreferences, returning Application.ProductName, and returning first != second. Nothing about them is wrong. They only cost the reader a lookup every time.

I plan to inline each helper at its call sites and then delete the six definitions, because nothing will refer to them. Renaming them to something readable is the other option, but that would keep a layer that adds nothing. Process.Close() and stamper.FormFlattening = false say more than any wrapper name could. The neighbouring helpers, such as GetApplicationTitle and GetString, can stay for now. GetApplicationTitle builds a combined string and is reused. The GetString calls that produce the info keys are not part of this cleanup.

Keeping behaviour identical depends on a few details. Close must still run before Dispose on both paths, and in the catch path each call must stay in its own try/catch so that a failing Close still leads to Dispose. The comparison helper returned first != second. C# string inequality compares values and does not care about operand order, so writing GetApplicationTitle() != info[key] and Application.ProductName != info[key] is equivalent. The (string) casts around the product name can go, because Application.ProductName is already a string. For viewer preferences, the bare 2 should become PdfWriter.PageLayoutOneColumn. I still need to confirm that this constant equals 2 in the iTextSharp version the project references, or the layout written into the PDF would change. That assignment stays inside its existing try/catch.

A test should convert a sample input and check that the resulting PDF keeps the same info dictionary entries under both keys. It should cover the cases where an entry is missing, present with a different value, and already equal. It should also check that the viewer preference is one-column layout and that form fields are not flattened. A run where the external process throws should confirm the cleanup still returns cleanly.